Marriage name rewriting during indexing is currently applied to Miscellaneous documents and skipped for Marriage documents. It should apply only to documents in the Marriage category whose type has no direct or reverse names. Otherwise marriage names on actual marriage records stay unformatted and misc documents get rewritten wrongly.

Right now, after the index field view's document is set up, the code checks whether `_currentDocument.Document.Category` equals `(int)DocTypeCategory.Misc`. If it does, and `Main.ContainsDirectOrReverseNames(f.DocumentTypeID)` is false, it calls `f.UpdateMarriageNames` with the `TrimNamesBetweenComas` and `NameComma` settings. The comment says the same thing. So the trimming runs on the wrong category. Marriage documents never get it, and misc documents do. The fix is to compare against the Marriage category, `(int)DocumentCategory.Marriage`, and to correct the comment to match.

I'm comparing against `DocumentCategory` and not `DocTypeCategory`. I assume that enum holds a Marriage value whose integer is stored in `Category`, but its numeric value still needs checking against what `Document.Category` stores. I leave the inner direct/reverse-names check and the settings arguments as they are. A test should confirm that a Marriage document whose type has no direct or reverse names gets its names updated. It should also confirm that a Misc document, and a Marriage document whose type has direct or reverse names, are left unchanged.